In the miner manager's two item-drop chance checks, the random draw is stored in a local named `par`, right beside `successPar`. That makes it look like a second threshold instead of a random value. Rename it so each check reads clearly, with no change in behaviour.

Each chance block computes a threshold `successPar`. One comes from `GlobalParam.activeTopFloor * 100` and the other from `(nowMainer - 10 - intarBalCount) * 50`. Each block then draws `Random.Range(0,10000)` into a local called `par`. The test `successPar > par` together with the countdown check decides whether `ItemGet2` or `ItemGet` is invoked after a small random delay. Because the two names are so alike, a reader can easily take `par` for another parameter instead of the roll being compared against the threshold. The comments above each block already describe the chance as out of 10000.

I'll rename the local to `roll` in both blocks and leave the comparison, the range and the countdown checks exactly as they are. Each local is scoped to its own block, so the rename touches nothing else, and no other code can reference it. There is no logic change to test. A quick play check that drops still fire is enough.